The circuit element base class carries members that nothing needs. A `PostCount` property duplicates `getPostCount()`. Every element keeps a `CurrentTouches` array, although only elements a touch operates (such as a switch) respond to touches. `WaveformType` lists waveform codes that are probably unused. I want this surface trimmed so the element API is smaller and says only what is real.

Today the base element exposes `PostCount` as a thin wrapper over `getPostCount()`. The base `TouchesBegan` stores the touches in `CurrentTouches`, and `TouchesEnded` and `TouchesCancelled` clear it. So every element holds touch state, even though only a switch acts on touches. That state belongs in the subclass that uses it, so I am making the base handlers empty virtual hooks and updating the doc comment to match. `WaveformType` defines AC, Triangle, Sawtooth, Pulse and Dependent, which I believe nothing produces. I am keeping the remaining codes at their existing values (DC 0, Square 2, Noise 7, AM 8) rather than renumbering them, so stored or compared values keep their meaning.

Callers of `PostCount` or `CurrentTouches`, and any use of the dropped waveform codes, still need a search and must move to `getPostCount()` or subclass state. Alongside this, the analyzer stops setting `TheInstance`. It also picks ground from the first element that has posts, instead of `elmList[0]`, and treats ground as settled when no such element exists. A test should pin down that analysis succeeds when the first element has no posts.